When users are listed with their drafts, the draft query cannot be told which team fields to return. The user's own team_fields selection is ignored for drafts. Draft results should respect the same team field selection the caller already asked for.

In this constructor of the user query parameters, team_fields reaches only the TeamQueryParameters, which is built with fresh member and role parameters whose field selection is "all". The nested DraftQueryParameters gets draftMode, draft_fields, workerResumeMode and workerResume_fields. It never sees team_fields. So any team data hanging off a draft, or off a worker resume inside it, can't follow the caller's team field selection. It probably falls back to some default set. The simplest fix is to pass team_fields along as an extra argument, in the same string form the other field lists use. I'd rather do that than hand over the already-built team parameters object, because it keeps DraftQueryParameters built from strings, like its siblings.

DraftQueryParameters needs a matching constructor overload, or a new parameter. Every other caller of that constructor still needs a look, so nothing breaks. Inside it, team_fields probably has to feed a TeamQueryParameters. The new TeamQueryParameters string constructor takes team, member, role and user field strings, so the draft side has to choose values for the other three. An empty or "none" team_fields should behave as it does for the user's own team parameters. A test should build the user parameters with a specific team_fields and check that the draft's team field selection matches it.